The lite read-only client still builds its answers on the old `Organization` type through its async factory. The core library now exposes the organization model as `IOrgStructure`, with its DTOs and extension helpers in new namespaces. The lite client should build and return that same model: `GetOrganization` returns an `IOrgStructure`, and the person and staff-position queries read from it. It must keep working without any command executor, so it stays read-only. Lite consumers and the full client should share one model, and the old type should not be kept alive for the lite endpoints alone.

Today every method in `OrgStructureLiteApi` loads a partial bundle through `OrganizationLiteClientService` and then awaits `Organization.Create(dto, null, null)`. `GetOrganization` returns that `Organization` directly. The other methods pick data out of it. `GetPersonById` and `GetPersonBySid` take the matching person from `People`. `GetPersons` lists them all. The subordinate and supervisor queries call `organization.FindStaffPosition` and then walk the subordination extensions. The usings import the old `Contracts` namespace and alias `SubordinationStaffPositionExtensions` and `SupervisionStaffPositionExtensions` from `Model`.

The model has moved. There is now `Model.OrgStructure`, exposed as `IOrgStructure`, and its constructor takes four things: the `OrganizationDTO`, a factory for an `IOrgStructureExecutor`, the view builders, and `OrgStructureOptions`. DTOs now live under `Contracts.DTO` and the extension methods under `Model.Extensions`. Staff-position lookup is no longer a method on the organization. It is reached through the `StaffPositions` collection, so each lookup becomes `organization.StaffPositions.FindStaffPosition(id)`. The lite client has to follow all of this.

There is an obvious alternative: go through `IOrgStructureExecutor.CreateOrgStructure`, as `OrganizationClientCache` does. That path needs an executor, and `BaseOrgStructureExecutor` wires its own executor factory into the structure and also runs `FavouriteBuilder` over it. The lite client has no executor and only ever sees partial bundles, so that route does not fit. Instead I will add one small private static helper that calls the constructor directly with a null executor factory. A structure with no executor cannot send commands, which matches the read-only purpose of this class. I will pass `Array.Empty<IOrganizationViewBuilder>()` so that no views such as the search index get built over a partial bundle, and a fresh default `OrgStructureOptions`. Keeping this in one helper means all six call sites construct the model the same way. The class summary changes from "Organization" to "IOrgStructure".

Construction is now synchronous. The methods still await the bundle load, but they no longer await model creation. Apart from that, each method's logic stays the same. The DTO-to-model step is the only thing that changes.

Edge cases to keep in mind: with no view builders, anything that reads `Views` on a lite structure will find nothing registered. Lite consumers probably never do this, but it is worth checking. Whatever the new model does when a command is attempted without an executor needs a look, so that lite users get a clear failure rather than something obscure. `FirstOrDefault` still returns null when the bundle lacks the requested person or SID, and the SID match still compares re-encoded base64 strings and skips people with no SID. Other lite consumers that typed results as `Organization` will need updating, and the `using` changes have to resolve without the old aliases.

Tests should pin down several things. `GetOrganization` should return an `IOrgStructure` whose people, units and staff positions come from the bundle. `GetPersonById` should pick the requested person out of a bundle that holds colleagues, and return null when that person is absent. `GetPersonBySid` should ignore people with no SID. The subordinate and supervisor queries should find the position through `StaffPositions` and still drop vacant positions. A structure built by the lite client should refuse or fail on any attempt to execute a command.